When self-intersections of a graph are searched with heights ignored, several crossings on the same edge should each report where that crossing actually happens. At present they do not reliably do so. Callers split and sort edges at these points, so a misplaced crossing breaks the resulting geometry. Crossings found on the ground plane should keep their own, distinct positions.

GraphUtilities.FindSelfIntersectionsSorted takes a flag, and passing false presumably makes it compare edges with heights ignored. It returns, per edge, a sorted list of crossings, each with an intersectionPosition. The ground-plane path most likely builds each crossing's position from storage that is reused, or rebuilt from one shared value, and does not copy it per crossing. In that case, every crossing recorded on one edge ends up with the last computed point. Sorting by position along the edge then means nothing. I still need to trace that path in the implementation to confirm where the position is kept. The fix should give each crossing its own position value when it is recorded. Patching the sort order after the fact would hide the error and not remove it.

A test has to pin this down with the smallest case that shows the problem. One long edge runs from x 0 to 3. Two short edges cross it at x = 1 and x = 2, and the call passes false. The long edge should get exactly two crossings, ordered at x = 1 and then x = 2. Each short edge should get exactly one crossing at its own x. I check only the first coordinate, to three decimals, so that floating-point rounding does not make the test fail.